Every popup test opens with the same two calls, Boot.Start() and Boot.TapToGame(). Some tests also patch scene values by hand before or after those calls. The tests should share one way of reaching the Game state with no popup open, so they read the same and setup fixes land in one place.

In this file, both the gem-shop test and the item-unlock test start the running game by calling Boot.Start() and then Boot.TapToGame(). Other PopupTests files do the same. Some of them also inject values through reflection, such as the tutorial animation prefab on PopupConfiguration, or reset the XP bubble's progressBarValue. The partial class used to build its own Pasture scene in BuildScene. That has been replaced by the real Boot start, so the boot sequence is now the one thing all these tests have in common.

I'll give the partial class a single private static StartGame() that plays the game up to the Game state with no popup open. Both tests here will call it instead of the two Boot calls. Any per-test patching the boot path still needs should move into that helper or into the game setup itself, not stay in individual tests. The tests' assertions stay as they are. The gem-tap test should still find the gem ResourceDisplayInputHandler after the start, and the unlock test should still read PlayerStats and ShopItemHolder from GlobalGameObjects.